In this triangle-classification game, when a question's shape type comes through spelled "Isoceles", the isosceles answer and display shape never appear. Separately, the swipe touch state stays active after a swipe ends. Both spellings should work, and each swipe should leave no touch state behind.

The two switch statements that turn the shape-type string into objects match only on "Isosceles". One enables isoscelesAnswerObject, and the other sets currentDisplayShapeObject, currentCodeName "The Model" and currentRealName "Isosceles Triangle". A value spelled "Isoceles" probably comes from level data and skips both cases, so nothing shows for that question. The lightest fix is to add a fall-through case label for the misspelling in both switches. Correcting every data source, or normalising the string before the switch, would need changes beyond this file. The display name stays correctly spelled, so players never see the typo. Other places that compare against the type string still need a look for the same gap.

In the touch handler, the branch that ends a touch calls CheckSwipeDirection but never clears isTouchingScreen. Whatever reads that flag probably still treats the finger as down after release. I will reset the flag at the end of that branch, after the swipe check. A test should feed "Isoceles" and confirm the isosceles objects and names are set, and should confirm the flag is false after a touch ends.